Printed tables set their cell types inconsistently. The 3D synthesis results table uses Default, the combination tables use Header in one place and Data in another for the same columns, the 3D structure table uses Data, and the characteristic-values table mixes Normale, MinColor and MaxColor. Nothing in these callers explains why they differ. I want every table column declared the same way, with one shared cell type, so that tables are built consistently and new tables have no confusing choice to make.

In this synthesis table, the first column (Phase, at firstColumnWidth) and the five result columns that SetPropertiesElsToDisplay adds (DeplacementMax, MomentMax, EffortNormalMax, EffortTranchantMax, RapportButee) are all built with TypCell.Default and the shared row height from ConfigPrinting.SyntheseResRowHeight. Other tables pass Header, Data, Normale, MinColor or MaxColor for columns that play the same role. Two combination tables even disagree about the same Phase, ActionDescription, Family and Psi columns: one uses Header and the other uses Data. The enum value passed in does not seem to follow any rule.

My plan is to give every column the single value TypCell.unique. I could instead choose one of the existing values, such as Default or Data, and standardise on it. But that keeps the other members around, and people would keep picking between them. Using one value everywhere says plainly that the type does not set the look of a column. I leave widths, heights, the isFirstColumn flag and column order as they are. The characteristic-values table must keep each Min column just before its Max column.

The risky part is whatever reads TypCell. MinColor and MaxColor suggest that min and max cells may be tinted, and Header may change styling. I still need to check the cell renderer, and any switch on TypCell, before I can be sure they act the same as the plain cell. Every other file that passes a TypCell also needs the same change, or the build will fail if the old members go away. A rendering test should check that the synthesis and characteristic tables keep the same column count, order and widths. It should also check how Min and Max cells look after the switch.